In the keyword-search loops over `xitem.Descendants()`, each element is copied into a throwaway local (`sss`, `cc`) before it is used. These copies add noise and obscure the intent. The loops should read directly from the loop variable, and behaviour must stay exactly the same.

Two loops in the search code walk `xitem.Descendants()`. The first appends each child's `Value` to `searched`, but only after assigning the child to a local `sss`. The second picks the last descendant whose `Value` contains the first character of `keyword` and stores it in `chose`, but it goes through an `XElement cc` copy. Both aliases hold the same reference as the loop variable, so they do nothing. `XElement` is a reference type, and nothing reassigns the alias between the copy and its use. I'll use `child` and `thechip` directly. Renaming the loop variables would also work, but it widens the edit for no gain.

Nothing observable changes. `searched` still concatenates every descendant's `Value` in document order. `chose` is still overwritten by the last match. `chose` still feeds the `left` and `top` attribute parsing the same way. Existing behaviour is the only thing to pin down: a test that builds an `xitem` with several matching descendants should still see the last one chosen and the same `x` and `y`.